The retail sales forms each name the shared setting values and error kinds differently. One form tests "No", another "Duoc", another "Yes"; the duplicate-number error is called by three different names, and the missing-field error by two. Because of this, a form can check for a duplicate-number error that the save layer never raises under that name, and its automatic renumber-and-retry then never runs. This form should use the single shared vocabulary for the short-payment setting, the duplicate-number error and missing-input validation, so its behaviour matches the other forms and the code compiles against the shared definitions.

Right now this form compares Config.DuocLuuHDBLKhiKhahDuaThieuTien against DuocLuuHDBLKhiKhahDuaThieuTienHayKhong.No before anything else in the save. When the setting is No and CheckTienThuaThieu fails, it shows "Tiền khách đưa chưa đủ.\nCần thu thêm tiền." and refuses the invoice. In the save's exception handler, it looks for a CustomException of type ExceptionType.DuplicatedCode, bumps whichever number the message names, and retries. Every required-field check in the validation routine throws with ExceptionType.RequiredField. That covers gender, number, date, customer, warehouse, tax rate, the line count, and the ETC patient and doctor fields.

The sibling retail forms do the same things under other names. They use MissingInput for validation, DuplicatedKey or ReqGenSoChungTuAuto for the duplicate-number case, and Yes/No or Duoc for the setting enums. The shared definitions are being brought to one vocabulary: DuocPhep and KhongDuocPhep for the permission settings, SoChungTuDaCo for a document number that already exists, and LackOfInputInfo for missing input. The cost of the split is more than style. The retry branch fires only if the type the form checks is the exact type the data layer throws. With three spellings in use, at least some forms are probably testing a value nobody raises, so their retry is dead code.

I map each old name to its new name and leave the meaning alone. The setting test goes from No to KhongDuocPhep, because "No" here meant saving an underpaid invoice is not allowed, and that is what KhongDuocPhep says. The comment above it, "Under the No setting", still reads correctly in spirit, though I may refresh it. DuplicatedCode becomes SoChungTuDaCo and RequiredField becomes LackOfInputInfo. I could keep the old names as aliases in the enum to make the change smaller. That would keep the very ambiguity that hides the dead-retry problem, so every form should move to the single name instead.

The retry body itself stays the same. It still reads DanhSachChungTuPhuThuoc[0], still checks whether the message contains txtSo.Text, and still returns false whatever the retry returns. The validation order also stays the same. The txtTongDauHang check still depends on FillTongCong having run first, and the ETC block and its guardian-age check are untouched. Whatever catches these exceptions probably distinguishes LackOfInputInfo from other types to decide how to report the error. I need to confirm that the handler in this form, and any shared handler, switches on the new name. Otherwise validation errors could start surfacing as generic failures.

Other things have to move together. The enum definitions for ExceptionType and the setting types must carry the new members. The other retail forms need the same renames, and so does any code that sets or persists these config values. If the settings are stored as names rather than numbers, the saved configuration may need migrating, which still needs a look. The layer that throws the duplicate-number exception must throw SoChungTuDaCo, or this branch stays unreachable.

Tests should pin down the behaviour that matters. With the setting at KhongDuocPhep and an underpaid total, the save should show the message and return without validating. Forcing a duplicate document number should reach the retry branch. Each empty required field should throw a CustomException whose type is LackOfInputInfo, with focus on the matching control. A build of the whole solution will catch any remaining reference to the old member names.